Our scene tests only ever play as the bottom player, so several two-player behaviours go unchecked. When a player misses just before the other player wins a set, that player's lockout ends after the set is won, and their buttons must stay off until the next set. In Math, each player's picks must add up separately, and only the first right answer scores. The 30-second topic change is only checked for one game, and never checked for repeating. We want tests that pin all of this down for each game type, so regressions show up.

Right now the `RightAnswer` helper always looks at the bottom player. It reads the ATW, MATH, ROW, DTB, BTH and STN views and per-player dictionaries with `PlayerPosition.BOTTOM` hardcoded. That means no test can find the top player's right answer, or the top player's wrong one. The topic-change test uses ATW alone: it lets the rounds time out and checks that the break after 30 s shows the instructions. The same test then goes on to check the SEP mini-game switch. Math, ROW and DTB never get their topic-change behaviour checked, and no test checks that the 30 s clock starts over after a change.

The smallest useful step is to give `RightAnswer` a `PlayerPosition` parameter that defaults to `BOTTOM`. Every existing caller keeps working unchanged, and each branch just swaps the constant for the parameter. I prefer this to writing a separate top-player helper, because that would copy every per-brain lookup. The brains already key `PlayerCorrect` and `QuestionIndex` by position, so the parameter fits the data as it is.

For the lockout case, I'll run ROW, BTH (SEP seed 1) and STN (SEP seed 3). The bottom player answers the whole set. The number of answers is 5 for ROW, 3 for BTH, and the length of `SortedValue` for STN. On the last question, the top player first taps a button that isn't its right answer. Per the test comment, that miss's one-second lockout then outlasts the set win. Between answers I wait 0.85 s, since the next question shows 0.8 s after a right answer. Half a second after the win, every top button must answer "not interactable, nothing happens". I find the top tentacle from its right-answer button's parent. I poll `RightAnswer` inside try/catch, because the views aren't built right away.

For the topic change, I'll split the test. I'll add a small helper that returns each brain's topic together with its `topicChanging` flag. The flag must be false at 29.9 s and true at 30.1 s. While the change is pending, the bottom player taps its right answer whenever a tap would register, and waits 0.85 s after each one. This is needed because ROW and DTB only break when a round is answered, while ATW and MATH also time out. The topic must change within 10 s, and ATW must show its instructions. Then, 28 s later the flag must still be false, and it must go true within 3 s. That pins down that the timer restarts from the change itself, not from the original start. The SEP switch moves into its own fact, and its body stays the same.

For Math, seed 4 gives Add Em' Up II with result 36, using 21, 22, 30 and 15. The top player picks 21. The bottom player picks 21 and then 15, and scores 15. After that, the top player's 15 must be untappable. If the top pick leaked into the bottom player's sum, this would go wrong. Then I relaunch with seed 2, which gives Equation Ace. I capture the top player's right button first, then the bottom player answers. The top button must take no tap, and the top score must stay 0.

Every test ends by asserting that `Engine.Exceptions` is empty. No production code is meant to change here. If a test fails, that is a real bug to fix in the brains, not a reason to weaken the test.